The comment before the `_isAdjuster` check in the form constructor says the flag is always false there, so the baud rate default and SMS worker always start. That is wrong when the saved config selects the wired mode. The comment should describe when the block really runs.

The constructor fills `cbSelectMode` from the config file, falls back to index 0 when the text is empty, and then checks `!_isAdjuster` before setting the baud rate default and starting the SMS worker. The comment above that check says the flag is always false here, because the adjuster constructor only sets it after this constructor returns. The adjuster constructor has indeed not run yet. But setting the combo box probably fires `cbSelectMode_SelectedIndexChanged`, and that handler appears to set `_isAdjuster` when the wired mode is picked. I should confirm that in the handler. If it holds, the block is skipped whenever the saved mode is the wired one.

I am only fixing the comment. It should say the flag can already be true when the saved mode is wired, and that the block runs in every other case. Nothing else needs to change. Any test would have to check how the constructor behaves with the wired mode saved against other modes, not the comment text.